Skill awakening on cards misbehaves in several ways. The first awakening of the second or third skill slot is gated by the first slot's level threshold instead of that slot's own. Awakening from the bag ignores slot 0 in the skill path. When the card level is too low there, the error box appears but the awakening goes ahead anyway. Later level checks also seem off by one level. Opening the cost display for a skill with no further awakening can crash. Each slot's awakening should follow its own level requirements, stop when they are not met, and show the cost without crashing.

In OnClickAwake, the first awakening compares cv.level against CardAwakeSkill1_FirstLv alone. The existing comment says this is the slot 0 threshold (5) "whichever slot is chosen". Slots 1 and 2 have their own CardAwakeSkill2_FirstLv and CardAwakeSkill3_FirstLv fields that this check never reads. I'll pick the threshold from comDate.gCurClickSkillIndexOfCard: index 1 maps to slot 2's value, index 2 to slot 3's, and anything else falls back to slot 1. An inline conditional is enough for this spot and keeps the change small. The later awakenings already use a per-slot switch in AwakeUpEvent, and I'm not restructuring that.

AwakeUpEvent has three problems. The first is its guard, gCurClickSkillIndexOfCard-1 >= 0, which is only true for index 1 and above. Slot 0 therefore never enters the skill branch, even though that branch indexes SkillAwakeUpList by gCurClickSkillIndexOfCard directly, and the switch beneath it has a case 0. The guard should be index >= 0. I need to check that index 0 really means "skill slot 0" everywhere, and that a negative value is what marks the devour-card path. The branching comment ("吞噬卡还是技能") suggests it is.

The second problem is that every level check in the switch shows "卡牌等级不够\n无法觉醒" and then falls through to the rest of the method. The summary comment even says so. Each of those nine branches needs a return, matching what OnClickAwake does. Otherwise the request probably goes on to the server even though the player was just told it can't. I'll also trim the doc comment so it no longer describes the fall-through.

The third problem is where skillNvilevel comes from. The code looks up the card's current skill, replaces sd with the wake-up target through nWakeUpID, and only then reads sd.nLV. That makes skillNvilevel the next level rather than the current one. The switch maps skillNvilevel 1 to SecondLv, 2 to ThirdLv and 3 to FourthLv, so it expects the current level. Reading nLV before the second GetSkillByID fixes the off-by-one. It also means a missing wake-up target can no longer break that read, since the earlier value is already captured. Whether a null sd after the second lookup hurts anything later in the method still needs a check.

The cost display has a related crash. After GetSkillByID(sd.nWakeUpID, out sd), sd can probably come back null when a skill has no further awakening. Reading sd.nLV for the TryGetValue lookup on SkillAwakeUpList would then throw. Checking for null first skips the cost update in that case. I should see what m_ulCost shows then, because it may keep a stale value.

Tests should cover these cases:
- First awakening of slots 1 and 2 with the card between slot 1's threshold and the chosen slot's threshold: it is rejected when the slot's own threshold is higher, and allowed when it is lower.
- Bag awakening of slot 0: it goes down the skill path.
- A card below the required level: it stops after the message and sends nothing.
- A level-1 skill: it is checked against SecondLv, not ThirdLv.
- A skill with no wake-up target in the cost view: it does not throw.